The OCX exporter sources carry stale using directives that pull in namespaces they no longer use. In this exporter file, the import of OcxImport.OcxCreate and the bare Panel and Stiffener names probably do not resolve cleanly. I want the exporters to import only what they use and to name their types unambiguously, with no change in export behaviour.

This exporter currently imports GALDALOR.Commons.StructuralModel.Helpers, GALDALOR.Commons.SurfaceConcepts.Interfaces and OcxExport.Exporters.PropertyExporters. I believe nothing in the file uses them, but I still need to confirm that by building. It also has a plain using of OcxImport.OcxCreate. If OcxCreate is a static class and not a namespace, that directive is invalid, and its members are only reachable with a static import. So I turn it into using static, which lets the existing unqualified calls keep working without qualifying each call site. The file imports both the structural model and OcxConceptModel.OcxConceptModel, and both probably define Panel and Stiffener. Bare references to those names are therefore likely ambiguous. I add aliases that point Panel and Stiffener at GALDALOR.Commons.StructuralModel.Model, as sibling exporters already do.

Several sibling exporters and profile exporters get the same pruning of unused namespaces. The aim is to remove clutter without renaming anything. The risk is dropping a namespace that an extension method quietly relies on, and that only shows up at compile time. So the check is a clean build of the project. After that, an export run should produce OCX output identical to what it produced before.